The StoreHouse export can fill its dictionary tables (payment types, delete reasons, categories, modifiers, nomenclature, department) only from an external menu that is handed in. It has no way to build them from our own database entities under their StoreHouse codes. Sales writing is also locked inside one large export routine, and the department settings it receives are not kept anywhere. We want dictionaries written from the database with the same table layout as before. We also want sales records to carry the department of the order's till, falling back to the single configured department.

Right now the export class has a set of private writers: WriteDeleteReasons, WriteCategories, WriteModifiers, WriteNomenclature, WriteDepartment and WritePaymentTypes. Each takes a DbiDatabase and an ExternalMenu and fills one or two tables through a DbiCursor opened with the record creator's table name. They already handle the awkward parts: the deleted-item companion tables for modifiers and menu items, the money group parent map for payment types, and the record creators. The only input they know is an ExternalMenu, and nothing outside the class can call them.

I need the dictionaries to come from our own entities: exportable products, product groups, payment types and so on, each written under its mapping id or local id. The simplest way is to turn those entities into an ExternalMenu and pass it to the existing writers. I won't write a second set of cursor loops. Copying that code would mean keeping two versions of the deleted-record handling and the payment group mapping in step. The menu shape is already the contract these writers understand. So I'll put the translation in a separate class that builds the menu lazily and calls the writers. To make that possible, the six writers go from private to internal. That keeps them out of the public surface of the assembly while the new class in the same assembly can reach them. Making them public, or protected and subclassing the export class, would expose them more widely than needed.

The sales side has a similar gap. The sales export method receives storeHouseExportDepartment and cashRegisterToDepartMap, but as far as I can tell it only uses them locally. I'll record them on the instance as SalesDepartment and SalesDepartmentMap, internal with a private setter, assigned at the very top of the method before WriteSalesDbFromResources runs. That way anything invoked during that export sees the values of the current call. The separate sales writer base class takes the department and map in its constructor and resolves each order's department itself. It uses the map entry for the till number when the order, its cash register and the map are all present, and otherwise the single department.

There are some edge cases. Before any sales export has run, both properties are null, and the map may legitimately be null even during an export, so every reader must tolerate that. Each call overwrites the previous values, which is what I want, since one instance may export more than once. On the dictionary side, an entity with no parent, category or cooking place has to map to code 0 and must not throw. Product categories should be distinct so the category table gets no duplicates. Modifier links exist only when the product has a modifier group.

Beyond this class, I need the dictionary writer, the sales writer base and its concrete subclasses, and a helper that lists the StoreHouse table kinds with their template file names, in a short menu-only list and an extended list with payment types, reasons and department. The callers that pick which tables to write probably need adjusting too, and that still needs a look.

Tests should pin down the department choice. A till number present in the map gives its mapped department. A missing number, a null cash register or a null map gives the single department. The properties should hold exactly the arguments of the latest export call. For dictionaries, a test should check that a product written through the database path ends up with its mapping code, group code and category code, and that deleted products still reach the deleted-items table just as they would from a menu handed in.